The cost centre and cost carrier dimension codes passed to the query are not read from the Kostenplaatsen settings form, so the code columns do not reflect what the user configured there. They should use that form's configured dimensions.

Right now the query fills @kostenplaats and @kostendrager from `formulier.DimensieKostenplaats` and `formulier.DimensieKostendrager`. A null value becomes an empty string, which matches no dimension rows and leaves the code columns empty. The dimension settings belong on the FrmMS_Dyn_Nav_ZALTALIA_Kostenplaatsen form, which the `Formulier` property holds. The lowercase `formulier` is probably not that form, or not typed as it, so the parameters do not carry the configured dimensions. I need to confirm that by checking where `formulier` is declared. The fix is to cast `Formulier` to FrmMS_Dyn_Nav_ZALTALIA_Kostenplaatsen and read both properties from that.

I use a direct cast rather than `as`. If `Formulier` is some other form, I want an InvalidCastException. With `as`, I would get a null reference, or the failure would be hidden. The null-to-empty-string fallback stays, so an unset dimension still produces empty code columns. A test should set both dimensions on the Kostenplaatsen form and check that the command parameters carry those values. It should also check that a null dimension is sent as an empty string.